When an object that was recorded as unresolved is later found in the model, every store has to repeat the same rewiring of its dependencies. Each store has its own copy of this logic. That copy can let a dependency get out of step with its source database's index. I want one shared way to move a placeholder's dependents onto the real object, so links stay consistent and correctly indexed.

Right now `Resolve` is abstract on the unresolved object store base class. That forces every subclass to implement it. The network store, for instance, only overrides `GetUnresolvedObject`, so it would need its own copy of this logic too. The work is the same everywhere. Take a snapshot of the unresolved object's incoming dependencies, clear its links, recreate each dependency from the same source to the resolved object, and drop the placeholder from the store's name and ID maps through `Remove`. So I am making `Resolve` virtual with that body, and subclasses can still override it if they need to.

The important detail is where dependencies get created. The store's own factory is the wrong place. I take the factory from `dependency.Source.Database`, cast to `DefaultDatabase`, so the source database indexes the new link. Before creating the new link I remove the old one through that same factory. The enumerable has to be snapshotted into an `ArrayList` before `ClearDependencies`, otherwise the loop would see an empty or changing collection. Everything runs under `m_Lock`. The casts assume every unresolved object is an `UnresolvedDatabaseObject` and every source database is a `DefaultDatabase`; that still needs a look.

A test should resolve a placeholder that has several incoming dependencies from different databases. It should check that each source database's factory indexes the new dependency and no longer holds the old one. It should also check that the store no longer returns the placeholder by name or by ID. Subclasses that currently override `Resolve` probably need checking for duplicated logic.